Options chosen in the game, such as quality level, background music and sound effects, are not applied again when the game is restarted. Players have to set them up once more every session. The saved preferences should take effect as soon as the start menu loads.

GUIStartMenu currently only draws the menu in OnGUI. Nothing reads PlayerPrefs when the menu starts, so quality, music and SFX stay at their defaults every session. I'm adding a Start method. It checks an "AlgoSalvo" flag so the defaults are left alone when nothing was ever written. If the flag is set, it applies QualitySettings.SetQualityLevel from "Qualidade" and turns music and SFX on or off through SoundManager based on "MusicaDeFundo" and "SFX". I use Start rather than OnGUI because OnGUI runs every frame, and the settings only need to be applied once. The flag check matters because GetInt returns 0 for missing keys. Without it, a fresh install would get quality level 0 with music and SFX off.

Key bindings are handled separately in InputUser. There, saved keys replace the inspector ones, and a save call follows each key capture. Whatever writes "AlgoSalvo" and the other keys, probably the options screen, still needs a look to make sure the key names match exactly. A test should confirm that with no saved prefs nothing changes, and that with saved values each setting is restored after a restart.